The main window code has accumulated clutter that makes it harder to read and easy to misunderstand. In the form-size calculation, the correction for the width is stored in a variable named for the vertical axis and the other way round, and one variable is misspelled. Values are converted or cast where no conversion is needed, and a message box result is stored but never used. The file-loading code has similar redundant conversions. I want this tidied so the code says what it means. Window sizing, the settings shown, and loading saved mazes must behave exactly as they do now.

I start with GetFormSize. It works out a small per-axis correction because DPI scaling makes the window drift by about a pixel. The value built from size.Width is named dY, and the value built from size.Height is named dX. Then dY is subtracted from the width iw and dX from the height ih. The arithmetic is right, because each correction is paired with its own axis, but the names say the opposite. Anyone reading it would think the axes were crossed. I also notice that the out parameter from Libs.BorderSize is spelled "titile".

I could fix this by swapping only the two subtractions, but that would change behaviour. The real problem is the naming, so I swap the names instead. The Width-based term becomes dX and is subtracted from iw. The Height-based term becomes dY and is subtracted from ih. I rename titile to title and use that name where v is computed. The numbers GetFormSize returns stay exactly the same.

Next are the redundant conversions. The three assignments to tsnrcCellSize.MyValue, tsnrcWidth.MyValue and tsnrcHeight.MyValue cast to decimal. The sources are Cell.CellSize and the two parts of Excavation.Dimension, which is a System.Drawing.Size, so Width and Height are ints. CellSize is probably an int as well. If MyValue is a decimal, as the casts suggest, then an int converts to it implicitly and the casts add nothing. I should still confirm CellSize's type before dropping its cast. In the size-over warning, the MessageBoxResult from MsgBox.Show is assigned but never read, since the method just returns false. I call MsgBox.Show on its own.

In the load routine, Convert.ToInt16 wraps calls that already return Int16 or byte. The version line converts a value and throws it away, so a plain br.ReadInt16() still advances the stream by the same two bytes. The trace count goes from Int16 to int whether Convert is there or not, so negative values stay negative. The existing "0 < tCount" guard still skips them, as the comment says. For X and Y, a byte widens implicitly to whatever integer type they have. That type must be at least as wide as Int16 because of the current code, so dropping Convert changes no value. Each read still consumes exactly one byte, in X then Y order, so the file format is untouched.

The same cleanup belongs in the startup code elsewhere. There, the temporary width and height variables can be folded into the System.Drawing.Size constructor. The Assembly local before the about dialog is never used. Neither edit changes behaviour.

For testing, the main thing is that nothing moves. I want a check that GetFormSize gives the same window size as before at a non-integer DPI scale, where the correction is non-zero, with a non-square maze, so that swapping the axes would show up. I also want a test that loads a saved maze with a trace and a zero trace count. It should confirm that the same cells are restored and the stream ends up in the same place. Finally, the settings toolbar should show the cell size, width and height it showed before.